The image decoding code and the parts of the library around it call helpers whose names say nothing true about what they do. Reading an integer entry from a stream dictionary is called "RemovePlugin", decoding an image is "AllocateNode", a flag that controls where decoding starts in the stream is "FreeNode", and Flate compression is "ExitActivity". Anyone reading or changing this code has to look up each helper before trusting it. Name every one of these members after what it actually does. Behaviour, defaults and stream positioning must stay exactly as they are now.

The image decoder reads its basic parameters with calls like `imageObject.RemovePlugin(PdfNames.Width, 0)` and `RemovePlugin(PdfNames.BitsPerComponent, 8)`. At the call site that reads as a destructive operation. From how the result is used, it is plainly a typed read of a dictionary entry with a default. The same pattern runs through the rest of this code. `InsertComponent` returns a `double[]` from a `PdfCosArray`, and `HideImage` returns an `int[]`. `Filter.AllocateNode(imageObject, filters, decodeParams)` fills the filter and decode-parameter arrays. `Filter.ListMemory` produces the decoded `PdfImageStream`. `FreeNode` on the stream decides whether `stream.Position` is reset to 0 or carried over from `InternalStream` and written back afterwards. None of these names gives a reader anything to go on, and a name like `RemovePlugin` actively misleads.

I will give each member a name that states its job. The typed reads become `GetInt`, `GetBool`, `GetDoubleArray` and `GetIntArray`. The filter collection becomes `Filter.CollectFilters`, the decode step `Filter.DecodeImage`, and the compress step `Filter.Compress`. The position flag becomes `DecodeFromCurrentPosition`, which describes exactly the branch it controls. The internal entry point `PdfImageDecoder.AllocateNode` becomes `DecodeImage`, since all it does is call `Decode` with JPEG decoding on and mask handling off.

The code suggests another route: keep the old members and add well-named forwarding wrappers, perhaps marked obsolete. I don't want that. Most of these members are internal, and leaving two names for one operation keeps the confusion alive. A straight rename, with every call site updated together, leaves one clear vocabulary behind.

Because the change is purely a rename, the values passed in must not move. The defaults carry meaning. Width and Height default to 0. BitsPerComponent defaults to 8 in `Decode` but to 0 in `CanDecodeJpegForRendering`, and that difference has to survive. The string key "/SMaskInData" is still read only when the filter chain contains JPX. The position logic around the decode call keeps the same three checks. If the flag is false, the cloned stream is rewound to 0. If it is true, the clone takes the internal stream's position before decoding, and that position is copied back after decoding. The misspelled local `deoode` stays as it is, since renaming locals is out of scope here.

The other callers need the same treatment. The CMYK and RGB transforms call `PdfImageDecoder.AllocateNode` and `Filter.ExitActivity`. They also build temporary `PdfCosStream` instances from an inline image dictionary's `NavigateNetwork`, which becomes `Entries`, and they read the matte array through `InsertComponent`. `PdfSampleFunction` reaches its dictionary through `BatchBuildClient`, which I'll rename to `CosDictionary`, and reads arrays with `HideImage` and `InsertComponent`. The graphics image class reads "/Width", "/Height" and "/BitsPerComponent" via `RemovePlugin` and "/Interpolate" via `OrderStore`, which becomes `GetBool`. Other files probably use these members too, so I need to search the whole project for every old name before the build will pass.

A test should pin down that nothing changed in behaviour. Decoding an image with no explicit BitsPerComponent should still treat it as 8. An image stream without Width or Height should report 0 through the graphics accessors. A stream decoded with the position flag set should leave its internal stream at the same position as before. The CMYK and RGB conversions should still produce Flate-compressed output when asked to compress. Round-tripping a sample function's Size, Encode and Decode arrays should return the same values.